Several view-model wrappers cannot be built with a navigation context the way other view models can. LinkedDefectDetailsResponseViewModel and similar classes can't receive an INavigationContext, with or without an existing entity. Callers need that so these view models can take part in navigation-aware screens and dirty tracking consistently.

Today LinkedDefectDetailsResponseViewModel has no constructor that takes an INavigationContext. The base class probably already has an overload taking the entity, the context, an is-new flag, an isStartMarkingDirty flag and a trailing boolean. I give the view model four constructors that match the pattern I'm also applying to HazOccReportViewModel, DrydockDetailResponseViewModel, AgentDetailResponseViewModel and the other sibling wrappers. Two take an existing LinkedDefectDetailsResponse and pass false for is-new. Two create a fresh LinkedDefectDetailsResponse and pass true. The short forms chain to the long forms with isStartMarkingDirty set to true, and every form passes true as the last base argument.

This needs the EvraTo.Framework.Common.Services namespace imported. I keep the same shape as the siblings rather than inventing a factory, so callers see one convention across all of them. Unlike VesselCharacteristicViewModel, this class has no OnInitialised hook, so the bodies stay empty. A test should pin down that the entity constructor keeps the passed entity and is not treated as new, that the context-only constructor creates a new entity, and that isStartMarkingDirty reaches the base class.